TCPImage gives callers no way to choose how its picture fills the box. Some places need the picture at its own size, and others need it fitted with its proportions kept. Callers, including XAML users, need to be able to set this on the control itself.

TCPImage wraps an inner Image, myImage, and exposes some of its behaviour through properties. It does not expose Stretch, so whatever stretch myImage has by default is what every caller gets. A caller has no way to ask for the picture at its natural size instead of scaled to the box. The other controls touched in this work are gaining XAML-friendly properties such as TextFontSize, StringHint and StartDefault, and TCPImage needs the same kind of surface.

I am adding two properties. Stretch passes the full Media.Stretch value straight through to myImage. NoScale is a simpler Boolean for XAML: True maps to Stretch.None, and False maps to Stretch.Uniform, which fits the picture and keeps its proportions. One edge case needs care. If NoScale is read after Stretch was set to Fill or UniformToFill, it returns False, and setting NoScale to False then forces Uniform. A test should check that both properties round-trip and that NoScale reports True only when the stretch is None.